The tower page's play button does nothing today. Pressing it should fight the next floor on the server and show the tower result page with the match, counting up the tower coins won. Back on the tower page, the coin total and best floor should be updated. Without this, players cannot climb the tower from the client.

PataPageControl has handlers for its reward rows, but nothing handles the play button, so the player has no way to start a fight. Request 159002, pata_play, is registered with no reply type, so the client cannot read the server's answer anyway. I register MsgPataResult as its reply type. Then play_b sends the user id, and play_del puts the result into GameInfo. It sets mRewardInfo with magic_num taken from GetAddedBankInfo on the Pata_Coin attribute, adds the items, sets mReplayInfo, sets mReplayType to PATA, and opens MatchReadyPage. I go through the shared match flow, the same way other modes play a replay, and do not jump straight to a result page. That way MatchPataResultPage shows up at the end of the replay.

The test should click BtnPlay and wait for MatchPataResultPage. It should check that pata_play was requested exactly once and that the team label and Victory show. It should check the +40 count-up. After closing, it should check the coins read 340 and that floor 40's reward shows. Its last check confirms pata_get_info is fetched again, for two calls in total. Whether the page reloads that by itself still needs a look.